Collection lookups in the camera code still spell out `.Item(...)`, and property reads like `oCamImage()` carry empty parentheses. This is noisy and inconsistent with the rest of the VB.NET. Lookups and property access should use the plain default-indexer and property syntax throughout, with behaviour unchanged.

In the camera settings form, the window title is built from `tmpEnv.UEyeCameras.Item(VsGlobal.vsUsbCamera.DirectShowCameraIndex.Item(VsGlobal.vsCamNum)).cameraID`. It is a two-level lookup: the current camera number goes through `DirectShowCameraIndex` to a position in `UEyeCameras`. The explicit `.Item` calls make that nesting hard to read. VB.NET resolves `collection(key)` to the same default `Item` property, so I can drop both `.Item` calls. The mapping and the title text stay exactly as they are. I leave alone `tmpEnv.Inq()` and the slider `GplInitForm(0)` calls, since those are method calls, not indexers.

The same cleanup belongs in the acquire code, for `vsCamBin(camera)` and `vsCamBufferLast(camera)`, and in the load/save code, where `oCamImage()` becomes `oCamImage`. Other `.Item(` uses elsewhere in the project probably still need a look. No test changes any outcome here. A build, plus a check that the settings title still names the selected camera, is enough.